Menu left/right navigation compares the gamepad D-pad state with `> 0` instead of checking for a pressed button. This reads unclearly and depends on the numeric value of the button-state enum. It should ask directly whether the D-pad direction is pressed, and navigation must behave the same for keyboard, D-pad and thumbstick.

Right now the navigation handler checks three inputs for left: the Left arrow key, `DPad.Left > 0` and the left thumbstick X below zero. Right is checked the same way in an else-if. `DPad.Left` is a `ButtonState`, so `> 0` leans on Pressed happening to be the nonzero member. That probably works, but it hides intent and it breaks if the enum ever changes. I'll compare against `ButtonState.Pressed` for both directions and leave the keyboard and thumbstick checks as they are.

I'm not adding a thumbstick dead zone or caching `GamePad.GetState`. Either would change behaviour, and this fix is only about clarity. Left still wins when both directions are held, since it is checked first. Other places in the project that compare button states numerically probably need the same edit and are worth a search. A test should confirm that pressing each D-pad direction alone sets `navKeyDown` and `navigationKeyDown`, and that a released D-pad does not.